The shared message box and string/utility helpers now live in the EVMETOR.Renbenor library. The POS code still refers to them through the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common locations, so it no longer lines up with where those helpers are. This dialog, which validates the payment name and amount and checks the server connection before saving non-transaction info, needs to point at the Renbenor copies. The prompts users see and the validation behaviour must stay the same.

This dialog imports EVMETOR.FOOD.Util. It shows its three prompts through the fully qualified EVMETOR.FOOD.Common.MsgBox.Show: the failed-server-connection warning from GConn.CheckDbConnect2, the empty payment-name check on CBBPay, and the empty-amount check on txtAmt. Those helpers have moved to EVMETOR.Renbenor, so the plan is to import EVMETOR.Renbenor.Util in place of the old namespace and to qualify each MsgBox call as EVMETOR.Renbenor.Common.MsgBox.

Other files in this migration add a using alias for MsgBox. I keep full qualification here because every call in this file is already fully qualified. It also avoids any question of whether EVMETOR.FOOD.Common, which is still imported, has its own MsgBox. I still need to check that nothing else in this file relies on a type that only existed in EVMETOR.FOOD.Util.

Behaviour must not change. The messages, focus targets and return paths stay as they are. The save still returns early on a failed connection check. The amount check still fires only on an empty string, so a zero amount in the "0.00" default still passes. A test should confirm that the project compiles against Renbenor. It should also confirm that each of the three conditions shows the same text and leaves focus on the same control.